When a chat is reopened from the local cache and more history is requested, the older page doesn't reliably land before the messages already shown. The "just now" marker can end up duplicated or away from the bottom. Older cached messages should go first, with exactly one marker at the very end.

When a chat reopens in a session that shares the folder of an earlier one, the newest page probably comes from the cache first. RequestMoreHistory then brings in an older page. The place where that page is merged into History still needs a look. My guess is that a cached page is handled like fresh traffic: it gets appended after the JustNowMessage, or it brings a marker of its own. The fix belongs in that merge, not in how the view draws the list. The rule should be that an older page is prepended ahead of everything, and the one marker stays last.

The test should reproduce this with a real cache. Bob sends 30 messages. I wait until the server holds "cached 30", then sleep 2 seconds, because received messages reach the database in batches at most 1.5 s apart. Then I open the chat in a new session on the same folder, wait for "cached 30", request more history and wait for "cached 1". Finally I take a snapshot of History under RunWithLock. It must contain exactly one JustNowMessage, and that marker must be the last entry.